ElementViewModel.AddElement currently subscribes the view model, weakly, to every property change of the model it is given. Not every view model wants that. Those that do not still receive a stream of notifications they ignore. AddElement should only set the model, and each view model should choose for itself what it listens to.

Right now AddElement removes the PropertyChangedEventManager listener from the previous Element when there is one. It then sets Model and, if the new model is not null, registers this view model for all properties (string.Empty). The result is that every view model built on ElementViewModel gets HandlePropertyChanged calls for its model, whether it wants them or not. I will reduce AddElement to assigning Model. I am keeping the IWeakEventListener plumbing and the virtual HandlePropertyChanged, and I will reword the doc comments to say that notifications come only from objects the view model registers with the weak event managers.

Subclasses that override HandlePropertyChanged and expect model changes would go silent without any error. I probably need to check each override and have it call PropertyChangedEventManager.AddListener on its model itself. That includes the remove on model swap, which the base no longer handles. A test should confirm that after AddElement, a property change on the model does not reach HandlePropertyChanged unless the subclass has registered explicitly.